In the music toggle button, the press cooldown is kept in a field named `n`. The sound toggle button does the same with a field named `m`. The single letters hide what the value means: a reader must work out from the decrement and the doc comment that it gates presses. The field should have a descriptive name, the same in both buttons, so the toggle logic reads clearly. Behaviour must not change.

In Musicbutton, `n` starts at 1. `Update` subtracts 0.1 each frame while it is at least 0. `MusicFunButton` accepts a press only when `n` is at or below 0, and it branches on `numberOfTouch`. The first branch sets `n` back to 1 before the second check runs. That is what keeps one press from stopping the music and then starting it again straight away, and the inline comment explains it in terms of `n`. The logic is fine. The only problem is that the name says nothing. I'm renaming the field to `cooldown`. The doc comment already calls it a press cooldown, so the name matches the existing wording.

This is a pure rename. Every read and write moves over, and so does the inline comment that mentions the variable. The thresholds, the 0.1 step and the branch order stay exactly as they are. SoundButton has the same pattern with `m`, so I'm renaming that field to `cooldown` as well and keeping the two classes in step. The field is private, so scene or serialized data probably doesn't depend on the name, but that still needs a quick look. A test should show that the state toggles once per accepted press, just as before.